In the sector-layout code for a parent folder's subfolders, the local variable holding the total size of the subfolders is named `filesize`. That name suggests it counts files, yet the comment beside it says it counts subfolders only, not the parent's own files. Give it a name that matches what it holds, so readers aren't misled.

The layout routine starts from parent.FoldersSize, which the comment says covers subfolders only, not the parent's own files. It subtracts the size of each excluded subfolder, then divides each subfolder's Size by that total to get its share of the span, minus 0.02 rad per drawn sector. Calling that total `filesize` contradicts the comment directly above it and invites someone to mix in the parent's own file sizes. I'll rename it to `foldersize`, which mirrors FoldersSize.

This is purely a rename inside one method, so behaviour stays identical. The exclusion subtraction, both passes over SubFolders, the 0.02 thresholds, and the NaN case when the total is zero all stay as they are. The comment mentioning a zero filesize has to change with the name so it still points at the right variable. I probably don't need to touch other code, since the variable is local, but I'll check that no other `filesize` in the method refers to it. No new test is warranted. Existing rendering or hit-testing tests should pass unchanged.